Printing a reminder for a debtor where both the factor debtor and factor debtor letter settings equal 2 can crash. It fails when the score list or the tag collection has fewer than 18 entries. Printing should go on without that optional section rather than fail.

In the branch where info.FactorDebtor and info.FactorDebtorLetter are both 2, the code appends a fragment to newsData. The fragment is built from a string table entry, FormatText on WK_Font[3] of SaleAelectScoreList[17], another string table entry, tag[17], and a closing entry. It assumes both collections always reach index 17. When either one is shorter, indexing throws an out-of-range exception and the whole print job stops. The likely cause is data that was set up before those entries existed, or that is configured only partly.

I guard the append by checking that SaleAelectScoreList.Count and tag.Count are both greater than 17. If either check fails, the fragment is skipped and the rest of the output goes on. I don't pad with empty strings, because a labelled section with blank content would print misleading text. Both collections need the check, since either one alone can be short. WK_Font[3] is still indexed inside the guard and may need its own look. Tests should show that exactly 18 entries prints the fragment, and that 17 entries in either collection skips it without an exception.